The shared libraries this application builds on (models, common module, spread helpers, variable setup, calculation structure) are being renamed from the csp prefix to the pelnodex prefix. The hemodialysis result form's controller still imports and fully qualifies the old cspModels, cspModCommon and cspVarSetup names. Once the libraries carry only the new names, it will not compile, and neither will the rest of the project. This controller needs to use the renamed libraries so it builds again. Loading lab results, chest PA results and dialysis counts into the result form must work exactly as it does now.

This controller imports cspModels and cspModCommon. It types the injected user record as cspVarSetup.clsVarSetup.userRecord, both in the read-only field and in the constructor parameter. It also calls three repositories by fully qualified names. The first is cspModels.ChyjRepository.QueryChstpaMaking, used when the lab name is CHESTPA. The second is cspModels.LaysRepository.QueryMaking, used for every other lab. The third is cspModels.JyyjRepository.HemoCountLoad, used for dialysis counts. All of these point at assemblies that now live under the pelnodex prefix. None of them will resolve until the references change.

The fix is a straight rename: csp becomes pelnodex in both imports, in the userRecord type, and in the three repository qualifiers. I am keeping the full qualification on the repository calls rather than dropping it in favour of the import. Keeping it limits the work to a textual rename and avoids any new ambiguity between repository names. Method names, argument order and the CHESTPA branch stay as they are, so runtime behaviour should not change. Whoever constructs this controller passes a userRecord. That caller has to pass the pelnodexVarSetup type, so it has to be renamed at the same time or the constructor will stop matching.

Several other files need the same rename: the patient controller, SendController, the NHIC forms, FrmPersonaloutput and the hemodialysis evaluation controller. Their references go beyond imports to fully qualified calls such as modCommon.My_SELECT, and to types like Cs2002.Hemodialysisbase. I still need to search the whole solution for any leftover "csp" qualifiers and check the project references. No new test is needed here. The check is that the solution builds, and that opening the result form still loads a CHESTPA result, another lab and a dialysis count into the spread the same way it does today.